Every test method in the shop tests, and in the other test classes too, begins with a numbered prefix such as J11_, J12_ or J33_. These numbers are not in order within a file: the start tests run J1–J4 and then J10, and the objective tests skip J30. The numbers carry no meaning for a reader, they clutter test runner output, and they invite renumbering whenever a test is added or moved. I want the tests named only by the behaviour they describe, so names read cleanly and stay stable.

Right now the shop test class names its tests J11_ShopOpensOnlyOnceTheStoreAnswered through J17_PanelsLogAnalyticsEvents. The descriptive part after the underscore already says what each test checks. The J-number only encodes an ordering that is scattered across classes. J10 sits among the start tests, J30 among the level tests, and J31 among the objective tests, so the numbers neither group nor sequence anything a reader can rely on. xUnit does not order tests by name anyway, so the prefix gives no control over execution.

I'll drop the prefix and keep the rest of each name unchanged, so in this file it becomes ShopOpensOnlyOnceTheStoreAnswered, PagesByButtonsAndSwipe, and so on. I considered renumbering to close the gaps, but that keeps the churn problem. Moving the numbers into a trait or a display name would keep metadata nobody appears to use. Plain behaviour names are the simplest outcome. The test bodies stay exactly as they are: the same GameRun steps, the same assertions on pop-ups, screen text and Analytics.Events. This is purely a rename.

The same rename has to happen in the other test classes: CloudSaveTests, MenuTests, ComponentTests, StartTests, ObjectiveTests and LevelTests. That keeps the naming consistent and removes every J prefix rather than leaving a mix. After stripping, I need to check that no two methods in the same class end up with the same name. Within this file they are all distinct. I should also search for anything that refers to the old names, such as CI filters, docs or scripts that select tests by name, since those would probably need updating. There is no new behaviour to test. The check is that the suite still compiles and discovers the same number of tests, with all of them passing under their new names.